The stream writer creation node's DFIR lowering still binds its outer terminals to the inner writer, link and publish nodes through the terminal associator's by-name call. The associator appears to be moving to identifier-keyed association, and the sibling stream nodes (reader creation, publish, link endpoint) are being moved the same way. This lowering should follow suit so every DataComms node binds terminals consistently. The URL/link and name/publish paths must keep producing the same graph: the same terminals bound, the same constants wired for unconnected inputs, and the same reference output.

This method lowers the writer creation node into a small graph. It creates a writer endpoint and copies the outer reference types onto its RefInTerm and RefOutTerm. If the URL input is connected, it builds a link step. Otherwise it builds a publish step. Each outer terminal is then tied to its inner counterpart through terminalAssociator.AssociateTerminalByName. That covers the reference in, scope, timeout, URL, name and finally the reference out held in refOutputTerm. When scope or timeout is not connected, a constant is wired in its place.

The associator probably now treats association as keyed by a terminal identifier, and the by-name form is on its way out. The reader creation lowering, the publish node and the link endpoint node are all switching to AssociateTerminalByIdentifier. If this file stays on the old call, the DataComms nodes drift apart, and it may stop building once the old entry point is gone. I still want to confirm whether the old method is obsolete or already removed before I call this purely cosmetic.

The smallest fix is to switch each association call here to the identifier form and pass the same constants: StreamBaseNode.ReferenceInTermName, ScopeTermName, TimeoutTermName, UriTermName, NameTermName and StreamBaseNode.ReferenceOutTermName. I could introduce separate identifier constants, but the other nodes in this change keep passing the existing name constants. That suggests the names already act as the identifiers. Matching them keeps the files uniform. The link endpoint still uses AssociateInputWithOutputTerminalByName for its pass-through terminals. That call has no counterpart in this file, so nothing else here needs to move.

The main risk is in that assumption. If, for any of these terminals, the string the associator resolves by identifier differs from the terminal's name, the binding silently misses. The outer wire would then lose its connection to the inner node. I need to check how the outer node's terminals are registered, especially the reference in and out names inherited from StreamBaseNode. The branches also matter. Scope and timeout are associated only when connected, URL only on the link path, and name only on the publish path. The reference output binds to linkNode.RefOutTerm on the link path and to createWriter.RefOutTerm on the publish path. All of that branching has to stay exactly as it is.

With the by-name call gone, the NationalInstruments.Compiler.Nlc using probably has nothing left to serve in this file. I'll drop it after confirming no other reference depends on it. The other nodes are also trimming stale usings, so the cleanup is consistent. Any further callers of the by-name method elsewhere in DataComms need the same treatment, which means searching the project rather than trusting this handful of files.

A test should lower a writer creation node in eight configurations: URL connected or not, crossed with scope and timeout connected or not. In each case it should assert that every connected outer terminal ends up wired to the expected inner terminal. It should also check that unconnected scope and timeout get their constant inputs. Finally, the reference output must come from the link node when a URL is connected and from the writer itself otherwise. A matching check on the reader creation node would catch the same class of miss there.